The prefix and suffix fields in the sequence settings take their maximum input length from the toolbar height. That ties a text limit to a layout value. Any tweak to the toolbar's size would quietly change how long a prefix or suffix can be. The limit should be its own fixed value.

In MainForm, _seqPrefixBox and _seqSuffixBox set MaxLength to ToolbarHeight, and a comment admits the value is only being reused. The two meanings have nothing to do with each other. One is a pixel dimension for layout. The other is a character count for the sequence prefix and suffix. If someone adjusts ToolbarHeight to fix spacing, the allowed prefix length moves with it, and nothing warns them. I'll give both boxes a literal limit of 40, next to the _seqStepBox MaxLength of 8, which is already written as a literal. Adding a named constant for one pair of fields seems like more than the problem needs. Dropping the comment is fine, since it only explained the coupling that is going away.

I still need to check whether ToolbarHeight currently equals 40. If it doesn't, saved settings or existing prefixes longer than the new limit could be cut short or refused when they are entered or loaded, so any loading path that fills these boxes needs a look. A test should confirm both boxes report MaxLength 40 and that this stays true when ToolbarHeight changes.